Two game tests are weak. The wall-height test derives each wall's height from its starting tile's collider size, with a special offset for "Small" tiles. This hides what the real wall heights are, so a wrong height can still pass. The pause test only checks that the quit screen is in front at one moment and that the countdown ends muted. It does not check the order of events. Each test should state the expected wall height for each tile size, and the full mute/unmute and screen-order sequence of opening and closing the quit screen.

Right now the wall check finds each wall's first tile by its x offset, written as 0.5f plus 0.02f. It then compares that tile's collider height, minus 0.1f, with the wall's collider height, adding 1.4f when the tile name contains "Small". That ties wall height to tile geometry, so a change to the prefabs can shift both values together and go unnoticed.

I'd rather write the expected heights down directly. I'll add a small lookup from size to height: Small 0, Medium 2.5, Big 3.5. I'll read the size from the second dash-separated part of the tile name. I'll also fold the offset into a single 0.52f. I need System.Collections.Generic for the dictionary. The edge case is a name whose second segment isn't one of those three. The lookup will throw, which is the loud failure I want, since all start tiles are named like "-L(" variants.

For the pause test, the "At" checks each test one moment. Opening and then closing the quit screen should produce this order: Countdown unmuted, quitScreen in front, Countdown muted, Main Camera in front, then unmuted again. InOrder states that whole sequence at the end. It replaces the mid-test "quitScreen in front" check and the final "Countdown muted" check. That pins both the mute toggling and the camera handoff back to the game. I should check that the harness actually records an initial "Countdown unmuted" event before the pause. The other harness tidy-ups under way in the same effort are separate: the Button helper, tap lookup and dropped setLevel call.